The OEM applications page has no logic behind it yet. When it opens it should list every group that has an installed application. When a vehicle is connected, it should also list separately the groups whose applications serve that vehicle. Choosing an application should start it. An application that needs the vehicle adapter should only start once the vehicle is disconnected, so the two do not compete for the adapter. If an application cannot be started, the user should see a caution message instead of nothing happening. Opening a group should show its applications in a dialog.

The constructor already wires ViewActivatedCommand and ViewDeactivatedCommand to ViewActivated and ViewDeactivated. The view model also exposes AllOemGroups and VehicleOemGroups. What is missing is the behaviour that fills those collections and reacts to the groups' events. On activation I read the connection state into ConnectedToVehicle. If the vehicle is connected, I call the OEM application service's Refresh so the applications for the connected vehicle get marked. Then I walk the service's OemGroups, keeping only the non-empty ones. Each kept group goes into AllOemGroups. A group also goes into VehicleOemGroups when any of its applications applies to the connected vehicle. Because ConnectedToVehicle is set outside a setter, I raise its change notification explicitly.

Activation can happen many times. Subscribing to ExecuteApplication and ShowApplications on each pass would stack handlers and duplicate list entries. So activation first calls ViewDeactivated, which unsubscribes from every group in AllOemGroups and then clears both collections. Deactivation after that is the same cleanup, so nothing stays attached to the shared group models while the view is hidden. ShowApplications opens a dialog through DialogService with the sender as the group model.

The launch rules are also needed by the per-group dialog's view model. I put them in one internal static method taking the connection and launch-on-disconnect services, rather than writing them twice. The rule is this: if the application has DisconnectOnLaunch set and the connection state is anything other than None, I park the application on the launch-on-disconnect service and begin the disconnect. That service starts the application once the state reaches None. Otherwise I start it now. Starting can fail in two ways: the model returns null when there is nothing executable, or Process.Start throws a Win32Exception. I treat both the same way and show the caution message with the application's name.

Tests should check several things. Repeated activation must not duplicate groups or handlers. The vehicle list should stay empty when nothing is connected. An application needing the adapter during a connection should call BeginDisconnect and set the pending application without starting a process. A failed start should produce exactly one caution message.